Several bugs in the Outlook message export and conversion code make it fail or give wrong output. Re-using an extract folder that already holds files throws. If the RTF-to-HTML step through Word fails partway, a hidden Word process is left running. A failed Redemption safe-item lookup is never caught. Image tags whose src value has no closing quote are not trimmed correctly. When two inline images share an attachment name, one overwrites the other. Each case should behave robustly so exports finish cleanly and keep every inline image.

The extract folder setup checks whether the folder exists and then calls Directory.Delete with only the path. That overload deletes only empty directories, so a second run into a folder that already has extracted files throws. I'll pass the recursive flag so the folder is cleared together with its contents before it is recreated. In the Word conversion, objWord.Quit() only runs inside the File.Exists branch, after Open, SaveAs and Close. If any of those throw, or the RTF file is missing, Word stays running and invisible. Wrapping the work in try/finally with Quit in the finally covers both the missing-file path and the exception path. bSucsessfullConvert still gets set only after a successful save.

The Redemption check tests oRedemption == null right after it is constructed with new, so it can never be true. The value that can actually come back null is safeItem from GetSafeItem, so the guard has to test that. In both HTML scanning loops, intPos4 comes from IndexOf for a quote character. IndexOf returns -1 when nothing is found, not 0. So the "== 0" fallback to the '>' position never fires on a real miss. Then intPos4 stays -1, the "intPos4 > intPos5" clamp doesn't help, and the following "intPos4 > 0" test skips a tag that could have been handled by ending at '>'. Changing the test to "< 0" gives the intended fallback. If '>' is also missing, intPos5 is -1 too and the existing "> 0" guard still rejects it.

dicInline is keyed by AttachmentName. Two inline pictures with the same file name, such as the common "image001.png" from different sources, collapse into one entry, and one attachment is lost. When the name is already a key, I'll key the entry by sInlineImageId instead. That id is probably unique per image, but I need to check how it is generated and that whatever later reads dicInline doesn't depend on the key being the attachment name. Renaming the attachment itself would be more invasive, because the HTML tags already point at it.

Tests should cover these cases. Exporting twice into the same folder must succeed. A missing RTF file must leave no Word process behind. A null safe item must return early. An img src with no closing quote must end at '>'. Two inline images with the same name must both end up in dicInline.